This navigation service builds its parameters from a mix of key sets: `NavigationParameterKey`, `NavigationParameter`, `NavigationParameterConstants`, `ViewModelParameters`, `KeyConstants` and a popup view model's own title key. The destination pages are moving to read only `NavigationParametersKeys`. Until every route here uses those keys, values such as the centre, selected date, room type or reservation may not reach their pages. Every route should hand over its data under the shared keys. The centre pages should also get a search location built from the centre's name, and the event-space message popup should say plainly that it is not a generic error.

Today the service is a patchwork. Some entries already use `NavigationParametersKeys` (`AnyAvailableInventory`, `AmendBooking`, `Message`, `IsPlaceHoldReservation`). Beside them sit `NavigationParameterKey.Centre`, `NavigationParameter.Centre`/`CentreNumber`/`ProductType`/`Contacts`/`BookingItem`, `NavigationParameterConstants.Reservation`/`TemporaryReservation`, `ViewModelParameters.RoomType`, `KeyConstants.Centre`/`AvailabilityRequest`/`BookingItem`, and `ConfirmationPopupPageViewModel.TitleParameterKey`. If the receiving view models now look values up by `NavigationParametersKeys`, any entry written under a different string is silently missing on arrival. That includes the centre read back in the virtual office path via `TryGetValue`. So the fix is to make every write and read in this file use the one key set.

I want this to be a straight key swap, not a wrapper that writes both old and new keys. Dual-writing would hide which pages still depend on the old names and keep the scattered classes alive. One deliberate exception is `KeyConstants.ContactLanguages` in the select-workspace route, which I leave alone. I also keep `ConfirmationPopupPageViewModel.ConfirmButtonTextParameterKey`. I still need to check whether those have shared equivalents the target pages expect. The popup title moves to `NavigationParametersKeys.Heading`, and I have to confirm the confirmation popup reads its title from that key. Likewise, `CountryIsoCodeThreeLetter` becomes `CountryISOCode`. The value is still `centre.Address.CountryIsoCode`, but `AddVirtualOfficeNotAvailablePageViewModel` must read that exact key, and the value it expects (three-letter or not) needs a look.

Beyond renaming, both routes that open a centre with `AnyAvailableInventory` should also pass a `SearchLocation` built from the centre's `Name`. One route uses `bookingModel.Centre`; the other uses the plain `centre`. The destination probably expects a search location whenever it shows availability. Without one it may lack context for a centre opened directly rather than from search. The event-space message popup should also get `IsForGenericError` set to false. The popup may otherwise fall back to generic-error presentation when that flag is absent. I need to check the popup's default to be sure false is the right explicit value.

The room type lookup passes `RoomType.None` as the fallback to `ToRoomTypeFromId`. I switch it to `Undefined`, which the enum defines as an alias of `None`. The numeric value is identical, so the switch falls through for unknown combinations exactly as before, and a missing `RoomConfigurationId` still counts as 0 via `GetValueOrDefault`. This only aligns the name with the shared vocabulary.

Edge cases are mostly about nulls and key collisions. `TryGetValue` on the incoming parameters still yields a null centre if the caller used a different key. Callers of the virtual office method therefore need to be checked too, or `CanNavigateToVo` receives null. `new SearchLocation(centre.Name)` runs even if `Name` is null, and I should check how `SearchLocation` copes with that. The temporary reservation key is only added when `temporaryReservation.IsSuccessful`. It must not collide with `Reservation` under the new constants.

Tests should pin the dictionaries each route produces. For the centre routes, check that `Centre`, `CentreNumber`, `SearchLocation` (with the centre's name) and `AnyAvailableInventory` are present. The community meeting room route should pass `RoomType`, `Centre` and `SelectedDate` under the shared keys. The guest review path should carry `TemporaryReservation` only on success, plus `IsPlaceHoldReservation`. The popups should carry `Heading`, and the event-space one `IsForGenericError` false. A round-trip test of the virtual office path should confirm the centre is read back under the same key it is written with.